This stereotype field set no longer builds. The shared field controls (the check box and combo box), the component-kind enumeration and the table-instruction record it uses were renamed elsewhere, along with the record's consumer and table members and the combo box's fill-items method. This file still uses the old names. The other field sets are being moved to the current names in the same pass. This one needs the same treatment so the project compiles again, with no change to how the panel loads and fills its fields.

Right now the panel declares and builds three check boxes (ConfigurationElement, PureUML, DefaultStereotype) and one combo box (ItemTypeID) using the old control type names. It tags itself with ComponentKind.StereotypeFieldSet. Its ReceiveTable takes a ControlRecord, passes theConsumer and theTable to RecordLoadTicks, and switches on theTable. When the FillAndLoad case is hit, it calls FillItems on the item-type combo with TheDataSet.tItemType. None of those renamed type or member names exist any more. The cause is a shared rename, not a logic fault.

The fix is a straight rename, kept in step with the sibling field sets such as PackageFieldSet and OutputStyleSetFieldSet. FieldCheckBox becomes AAAAABAB4601 and FieldComboBox becomes AABAAABB5851, in both the field declarations and InitializeComponent. ComponentKind becomes ABAABABA4532, and the StereotypeFieldSet member keeps its name. ControlRecord becomes BAAABAAB5493, theConsumer becomes BAAABAAA5494, theTable becomes BAAAABBB5495, and FillItems becomes AAAABBAB5873. The new names are unclear, but they are what the rest of the code now uses. Adding aliases or wrapper types would only leave this panel out of line with its neighbours. I am leaving the control layout, the field names and the FillAndLoad branch as they are.

One thing still needs a look. The case label here is FillTableMode.FillAndLoad, while PackageFieldSet switches on the same member with BABBBAAA4166 labels. I need to confirm that label still matches the type of BAAAABBB5495. The first check is that the project builds. After that, a test should confirm that a FillAndLoad instruction still records the load ticks and fills the item-type combo from tItemType.